The two helpers that toggle the allowed-view and calendar-view drop-downs use a bare parameter named `a`. It says nothing about what the boolean means, so readers must infer it from the body. Give the parameter a descriptive name so the intent is clear. Behaviour must not change.

Right now SetAllowedViewVisibility and SetCalendarViewVisibility each take a bool called `a`. Each checks that its drop-down (allowedViewDropDown or calendarViewDropDown) is not null and differs from `a`, then assigns IsVisible. The logic is fine. The only problem is the opaque name. The value is plainly the target visibility, so I'm renaming it to isVisible in both methods. That matches the IsVisible property it feeds and reads naturally in the inequality guard. I'm keeping the existing comment about assigning only on a real change, since it still describes the behaviour.

This is a rename of a parameter name only, so call sites are probably unaffected, because they pass the value positionally. I'll still check quickly for any named-argument use of `a`. The same clean-up is happening elsewhere, for example isEnabled becoming isBusy in UpdateLayoutInteraction, so this one fits with it. No new test is needed. Existing visibility tests should pass unchanged.